The central Main script exposes none of the scene objects it is meant to manage: the rooms, furniture, navigation arrows, photos, chest states and pause menus. Other scripts that go through Main cannot reach them, and nothing can be wired up in the Inspector. Main should hold an assignable reference to each of these objects.

Right now Main is a partial MonoBehaviour with only an empty constructor and no fields. Scripts that hold a reference to it, such as HUDCartonClé, OuvrirCoffre and ChangementPièce with their `main` field, probably expect to reach scene objects through it. Examples are the closed and open wardrobe, Coffre and OpenChest, the Flèches arrow sets, the rooms (Salon, Cuisine, Cave, SalleAManger, Bureau) and the pauseMenu panels. Without those members those accesses cannot resolve. Even if they could, the designer has nowhere in the Inspector to drag the scene objects onto Main.

I am declaring each one as a public GameObject field. That makes it serialized, so it can be assigned in the scene, and readable from the other scripts. I am not looking objects up at runtime by name. Several names have odd casing or accents (FLèches2 next to Flèches, TableBasse next to tableBasse2, cartePostale), and I am keeping them exactly as written because other scripts must match them character for character. Those call sites still need checking. After this, each field has to be assigned in the scene. A quick play-mode test should confirm that opening the chest and switching rooms no longer hit null references.